The game still targets the old XNA 3.1 graphics API and no longer builds against XNA 4.0. The in-game state draws the background, the four planets with the per-pixel gravity shader, the balls, and the four paddles with the pulsing paddle shader. All of that uses sprite-batch and effect calls that 4.0 no longer has. We want to move the project to XNA 4.0 without any visible change. Each planet should still show its own gravity strength and damage image, each paddle its own player colour and pulse, and explosions should still play.

Right now this state's Draw opens every SpriteBatch with the three-argument 3.1 form: a blend mode, a sort mode and SaveStateMode.None. For the shaded sprites it then brackets the draw by hand. The planets call gravityEffect.Begin and pass.Begin, and the paddles call paddleEffect.Begin and CurrentTechnique.Passes[0].Begin. Afterwards the matching End calls run around spriteBatch.End. In XNA 4.0 SaveStateMode is gone, blend modes are BlendState objects, and Effect and EffectPass have no Begin or End. So none of this compiles. The sibling screens are being moved the same way. The paddle preview passes paddleEffect into Begin, and the intro switches to RasterizerState, DepthStencilState and pass.Apply. This file needs to match them.

The usual 4.0 replacement for a hand-bracketed effect is to hand the effect to SpriteBatch.Begin. I'll use the overload with a sort mode and BlendState.AlphaBlend, then null for sampler, depth-stencil and rasterizer state, and the effect last. Calling pass.Apply before drawing is another way, and the intro screen does that. But SpriteBatch applies its own states and shader at End, so a pass applied by hand beforehand would probably be overwritten. Passing the effect in is the reliable route, and it keeps the planet and paddle blocks shaped as they are now. The plain batches for the background and game objects just become Begin with SpriteSortMode.Texture and BlendState.AlphaBlend. Nothing else changes there.

Ordering matters here. Each paddle block sets playerNum and pulse after Begin, and each planet block sets power just before it. With Deferred sorting the batch applies the effect when it flushes at End. Values set after Begin therefore still reach the shader, and one Begin/End pair per player keeps the players' parameters from bleeding together. The planet blocks still sit inside a foreach over the gravity effect's passes. That loop variable is now unused, and the loop would draw the planets once per pass. I should check that gravityEffect has a single pass, or decide whether the loop is still needed. The .fx files probably also have to build under the 4.0 effect profile. The paddle and gravity shaders still need a look to confirm they work with SpriteBatch's own vertex stage.

Two smaller compile problems show up in the same file. The ready-state construction passes initialReady by name. That parameter is being renamed to isFirstReady, so both call sites, true and false, need the new name. The explosion metadata uses named arguments too: type, assetName, filmStripWidth, frameWidth, frameHeight and frameRate, for the three large explosions and the small ball-paddle explosion. I'll switch those to positional arguments in the same order. This keeps the values exactly the same: the Explosion_0 strip at 11, 400, 200, 60 and SmallExplosion_0 at 11, 100, 100, 24. It also stops them depending on parameter names. That only holds if the SpriteMetaData constructor really lists its parameters in that order, so it needs a check.

Other parts of the port live elsewhere. Paddle PlayerIndex is compared as an int in the preview screen, and the Storage using is removed there. The intro screen's BasicEffect and VertexDeclaration calls change. Any remaining 3.1-only calls in files I haven't touched still need a pass before the project will build.

To verify, I'll play a round and compare with the 3.1 build. Each planet should warp by its own gravityPower value, and its image should follow its owner's Damage. Each paddle should show the colour for playerNum 0.5, 1.5, 2.5 and 3.5 and pulse with secondAccumulator. Balls and power-ups should stay alpha-blended over the black clear. Both explosion animations should play at the right size and frame rate. Damage changes and paddle expansion are the edge cases, since they swap the source image and rectangle inside these batches.